Several local names in the CPU info fragment are misspelled or say nothing about what they hold. The string builder for the core frequency path is spelled "lBuidler", and the array of lines read from core 0's frequency file is called "freqEnc", which suggests encoding. Related fragments have similar names. Please give these clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

getCurFrequencyFilePath builds the sysfs path by inserting the core index into a fixed template at INSERTION_POINT. It does this through a StringBuilder named lBuidler, a typo of "builder". Further down, the frequency row reads core 0's scaling_cur_freq file with File.ReadAllLines into freqEnc, then loops over it. Nothing here is encoded: these are the raw lines of the file, and each one goes to int.Parse. I'll rename them to lBuilder and freqLines. Both are method locals, so the rename stays inside each method and no caller is affected. The loop variable is already called freq, so freqLines doesn't clash with it. The empty-array default, the IOException/UnauthorizedAccessException filter and the kHz-to-MHz handling all stay exactly as they are.

The same cleanup belongs in the other fragments. The MAC address builders called res1 become macText, and the _gms-prefixed signal-strength view fields become _gsm, which matches the existing Resource.Id._gsmStrengthImageView. I also need to check that no other part of the project refers to the old field names. This is a pure rename, so no new test is needed. The existing behaviour should stay the same: the frequency row should still be left out when core 0's file is missing or unreadable, and the MAC string should still be empty when no wlan address is reported.